The debug tool tests build their own bare GameObject with the overlay and its tools and drive it in isolation. They never exercise the tools as the played game actually holds them. The debug tools should be part of the main scene like the rest of its objects, and the tests should check them in a played game. Then the overlay's behaviour is checked where it really runs.

Right now the test constructor creates a "DebugTools" GameObject and adds DebugToolOverlay, DebugToolMs and DebugToolUnity to it by hand. It advances one frame and then, in Dispose, unhooks the Application log handler through UiTests.Unhook and destroys the object. So the tools run outside the scene and outside any game state. I'll have the scene builder take the DebugTools child of the main object with its overlay and add DebugToolMs and DebugToolUnity to it. The test then plays the game through TestGame.Play and finds DebugToolUnity under MainScene.Controller. Because the played game is shared, the class joins the "Played game" collection.

There are two edge cases. First, the game may have logged an error earlier, and that ends the log capture. So I set _sendToConsole back to true in setup, restoring the state the tools start with, and again in Dispose. Second, one frame isn't enough: I step 16 frames so the memory timer passes its next half-second tick. Since the object now outlives the test, Dispose must switch both the panel and the detailed panel off and clear the debugging info on both levels instead of destroying anything.